The confirm-information screen's reference to the custom invalidating scroll view now resolves unreliably, probably because of how custom control namespaces are being reorganized across the Android project. It needs to point unambiguously at the shared scroll view control so the view keeps building and finds its scroll view.

ConfirmInformationView lives in Express.Droid.Views and refers to its scroll view as CustomControls.InvalidatingScrollView, both for the _scrollView field and for the FindViewById call against Resource.Id.confirmInformationView. C# resolves that leading CustomControls from the innermost enclosing namespace outward. So a CustomControls namespace or type declared directly in Express.Droid.Views, in any file, would shadow the intended Express.Droid.CustomControls. With controls being moved around, for example BindableWebView now referred to directly under Views, that lookup is probably fragile or already wrong.

I'll qualify both references as Droid.CustomControls.InvalidatingScrollView. That anchors the lookup at Express.Droid without needing a global:: prefix or a using alias, and it matches how FormFieldView is being qualified in the profile view. Both the field type and the generic argument have to change together, or the assignment won't compile. A check should confirm that the project builds and that the confirm_information layout still inflates into the same InvalidatingScrollView type, so the cast in FindViewById succeeds at runtime.